In the pick pallet operation view model, the variable holding the box-colour brush is named `color`. The value is actually a `SolidColorBrush` built from a `Color`, so the name misleads readers. The name should describe what the value is, with no change in behaviour.

When `info.BoxColor` is present, the view model builds a `SolidColorBrush` with `Color.FromRgb`, using the byte-cast R, G and B components. It assigns that one instance to both `ProductBackground` and `PodBackground`. The local is called `color`, and it sits right next to a call on the `Color` type. That makes it easy to think the value is a `Color` rather than a brush. Renaming it to `brush` removes the ambiguity. The rest of the method stays as it is: the null check, the byte casts, the shared instance for both properties, and the later handling of `info.Bins`.

I'm keeping this to a local rename. I'm not restructuring anything, for example by building two separate brushes, because sharing one brush is the current behaviour. Nothing outside the method refers to the local, so there is nothing else to update. This fits the wider naming cleanup in the station status controls, where a method name was changed to say what it actually does. No new test is needed. Existing checks that both backgrounds get the box colour should still pass.